The payroll employees' activity summary should be able to use the employees' card custom list and custom field values when it builds its total rows, without looking them up again for each employee. The file also still imports payroll reporting namespaces it no longer needs, which muddies which report types it actually uses.

ActivitySummaryProjection folds one employee's activity rows into a single total row. It takes name, identifier and card from the first row. It has nowhere to hold card custom list or custom field values, so any lookup of them probably has to go back to the source for every employee. My plan is to give the projection two fields: cardCustomListValueCache, an IEnumerable of CardCustomListValueCache, and cardCustomFieldValueCache, an IEnumerable of CardCustomFieldValueCache. The caller loads them once and the fold reads from memory. Fields on this private nested class are enough. A constructor parameter would be tidier, but it would touch every place that creates the projection, and I still need to check where those are.

The RptEmployeesActivitySummary and RptEmployeesActivityDetail aliases already point at the Services.Presentation.Reporting.Reports.Payroll types. So the Presentation.API.Services.Reporting.Reports.Payroll and PresentationDomain.Reporting.Reports.Payroll imports can go. I still need to confirm nothing else in the file depends on them. A test should show that a card with no cached values still yields a total row, and that the cached values are matched to the right card.